The data access code still casts collections that are already typed, for example `exhibition.Standards.Cast<AnimalStandard>()`. It also keeps terse local names such as `eo`. Now that the entity collections expose their element types, these casts are noise and the short names hide intent. Please remove the redundant casts and give the locals descriptive names, so the loaders read clearly. Behaviour must stay exactly as it is.

When the category loader builds `standardDictionary`, it runs `exhibition.Standards` through `Cast<AnimalStandard>()` before `ToDictionary(s => s.Id)`. The same pattern appears in the other data access classes that change alongside this one, on `Competitions`, `Categories`, `Units` and `GetAddedEntities()`. If `Standards` already yields `AnimalStandard`, the cast adds nothing and the code can call `ToDictionary` directly. The lambda and the declared `Dictionary<Guid, AnimalStandard>` type remain as they are. The existing comments still hold: duplicate ids throw, and a missing standard throws `KeyNotFoundException` at the indexer. I still need to confirm that the collection's element type really is `AnimalStandard`. If it is not, the declared dictionary type will not compile, which is a useful check.

In the `"Standard"` reference-request handler, `eo` becomes `objectArgs`. The `as` test, the null check and the `else` branch stay the same. This matches the renames in the node handler (`childrenArgs`, `boxTypeArgs`, `parentArgs`). No new test logic is needed. Existing category-loading tests should pass unchanged, and so should one that resolves `Category.Standard` lazily.